The GE06 utility code no longer builds against the current world-map routines. The distance/azimuth and destination-point calls now return their results as output parameters, but this file still passes them by reference. It also imports a namespace it does not use. Separately, there is no way to clip a set of contour parts, given in radians, to a country's outline from the country layer. Callers need that clipped result back in radians, and a contour lying wholly outside the country should yield an empty result. The library must compile and offer this clipping.

Two call sites in this file still pass their result variables by reference. One computes the azimuth from a reference point through Idwm.GEOPPDA. The other steps around a point through Idwm.GEOPDAP, once per azimuth increment. The world-map wrapper now declares those results as out parameters, and the new tests call them that way, so these calls no longer compile. The fix is to switch both to out. Nothing changes at run time, because the wrapper fills the values either way. The zero initialisations are now redundant but harmless, and I'll leave them. The azimuth range check after GEOPPDA still rejects anything below 0 or above 360 rather than wrapping it, and it keeps doing that. The import of brivodex.br.sql goes as well. It is probably unused here, but I need to confirm that nothing in this file resolves through it.

For clipping to a country, I'll work on the GIS side rather than with vertex tests. The code base has a point-in-polygon call, GEOPIA2, and I could use it to drop contour vertices outside the country. That only filters vertices: edges crossing the border would not be cut, and the shape would come out wrong. A real polygon intersection is what's needed.

My plan is to fetch the country outline with GetCtryPoints, clear the shared viewer with DeleteAllGISLayers, and add a fresh vector layer. In it I build two polygon shapes, one from the contours and one from the country, and intersect them with t.Intersection. GetGeoPointListInRadians then turns the result back into lists of points. I expect the class already has these helpers, but their exact behaviour needs a check. One risk is that clearing m_GIS removes layers another caller may still rely on.

The layers hold degrees while the inputs are radians, so a small private helper will fill a shape from Longitude_DEG and Latitude_DEG. It adds one part per input list, so a multi-part contour stays multi-part. It locks the extent while adding points and unlocks it at the end. Two edge cases need a look. The empty-result promise depends on how the intersection and the conversion handle a contour that lies wholly outside the country, and a null shape would break it. An unknown country code also depends on what GetCtryPoints returns.

Other files need the same out-parameter switch wherever GEOPDAP or GEOPPDA is called. Their stale imports go too, and one accumulator loop there should iterate alShpsAcum. Tests should pin a GEOPDAP/GEOPPDA round trip, checking that distance and azimuth come back unchanged. For the clipping, they should cover a square straddling a border, one fully inside the country (unchanged), and one fully outside (empty list). Each result should be in radians and have the expected number of parts.